UIView's show and hide coroutines decide when the view animation has finished by comparing the animator's normalized time with the state's length in seconds. A clip that is not exactly one second long therefore ends too early or waits too long. The wait should end when the clip has played through once, whatever its length.

At present both coroutines first run any extra animation coroutines. They then spin on yield return 0 until ViewAnimator.GetCurrentAnimatorStateInfo(0).normalizedTime is no longer below that same state's length. Normalized time counts plays, so one means one full pass, while length is in seconds. The two units only match for a one-second clip. A half-second clip lets the loop exit halfway through, and a three-second clip keeps it running through extra plays. If the state is not looping and normalized time stops growing, the coroutine could probably hang. The fix is to compare against 1f in both places.

Scaling by length or switching to timed waits would only add more unit juggling. Edge cases remain. A looping state still exits after its first pass. A state that has not started yet reads as zero. A test should check that clips of several lengths each finish after about one play.